The voice policy and PSTN usage lookups for a server role read from our own database through stored procedures, not from the Skype for Business server that holds the role. The lists can therefore drift from what is really configured there. There is also no way to add, update or remove a voice policy at all. Please make voice policies fully manageable (add, update, remove by name, list) and read PSTN usages, all directly against the Skype server for the given role. This should work the same way as location, dial plan and external access policies, so the policy types stay consistent.

Today `SkypeVoicePolicyTransaction` only reads. `ListSkypeVoicePolicies` and `GetUsageList` each open a `UnitOfWorkScope` and call `Dal.spGetAllSkypeVoicePolicies` or `Dal.spGetAllSkypeUsages`. The only argument is the server role id, passed through unchecked. Nothing here talks to the Skype server. So what we return is whatever the database happens to hold, and callers have no write path for voice policies.

The root of it is that this class keeps a database copy of data the Skype server owns. The sibling transactions are moving to a different model: location, dial plan and external access policies, which are kept by name on the server that holds the role. They go through `SkypeServerCommunication`. Writes use `Run(Endpoints, roleId, (skype, settings) => ...)`, which returns a `StatusDto`. Reads use `Call`, wrapped in `Read(output, ...)`. I want voice policies on that same shape, not a new stored procedure for writes. Writes would keep the database as the source of truth and repeat the drift problem. Following the established pattern also means error handling and endpoint resolution come from one place and are not duplicated here.

Concretely, I'm adding `AddSkypeVoicePolicy` and `UpdateSkypeVoicePolicy`. Both use `dto.SkypeServerRoleId` and map the dto to `VoicePolicyPDto`. I'm also adding `RemoveSkypeVoicePolicy(serverRole, policyName)`, which removes by name. The list methods change to call `GetAllVoicePolicies` and `GetPstnUsage` on the server. Policies are mapped back to `List<VoicePolicyDto>`. PSTN usages are assigned as-is from the response's `PstnUsages`, so they need no mapping. The class also gets a constructor taking the error logger and the transaction name, as the siblings do. The DAL and constants usings go away.

Several things elsewhere need a look. `ISkypeVoicePolicyTransaction` has to declare the three new methods. Whatever constructs this transaction probably needs to supply the logger and name now, along with `Endpoints`. The mapper needs `VoicePolicyDto` to `VoicePolicyPDto` in the write direction, and it probably needs the reverse for the list. I also want to check whether the stored procedures become dead.

For edge cases, the role id is still not validated here, so an unknown role has to fail inside the endpoint resolution. A read failure should probably come back as the `output` object with errors rather than throw. That depends on `Read`, which I'll confirm. Removing a policy name that doesn't exist is up to the server's response. Tests should pin several things. Each write must go to the server for the dto's role id, with the mapped dto. Remove must pass the policy name through unchanged. The list must map server policies into `VoicePolicy`, and the usages must land in `PstnUsage`. A server or endpoint failure must surface as errors on the returned dto.